When a customer's Cus_Relations field holds one value with no colon, and that value equals the customer number, the SuperSmallForm camera control book code throws an index-out-of-range error. That record should load normally, with no relation set, instead of crashing.

In this else branch the code trims the first row's Cus_Relations value and splits it on ':' into Cus_Relat. It compares Cus_Relat[0] with Customernumber and, on a match, reads Cus_Relat[1] into Cus_Relatio. Splitting a value with no colon, or an empty value, gives an array with one element. If that lone element equals Customernumber, reading index 1 throws. The existing comment says index 1 is only read on a match, but a match does not prove a second element exists.

I'll add a length check to the same condition, requiring Cus_Relat.Length > 1 before the comparison. A malformed or empty field then simply sets no relation. I'll also update the comment to say so. A test should cover three cases: a value equal to the customer number with no colon, an empty field, and a normal "number:relation" pair that still sets Cus_Relatio.